When a prerequisite depends on a report and uses the "must be current" condition, evaluation throws an exception, because reports have no current object. It should simply treat that prerequisite as not met, so scenario evaluation keeps working and does not crash.

In the switch on the depends-on type, the Report branch never assigns dataObj. It only builds prereqName from the scenTracker's SubmittedReports, and the comment there admits that MustBeCurrent would throw on a report prereq. The MustBeCurrent case then compares triggerID to dataObj.UniqueID with no null check, so a report prereq using that condition dereferences null. A report can never be "current", so false is the correct result, not an error.

I could add a special case in the Report branch, or reject that pairing of type and condition earlier. But guarding dataObj right where it is used is smaller, and it also covers any other path that leaves dataObj null. So OneTrue becomes false whenever dataObj is null, and the comment changes to say the condition is false rather than that it throws. The other conditions stay as they are. A test should run a report-type prereq with MustBeCurrent and check that there is no exception and OneTrue is false. Current-object prereqs should still match on UniqueID.